The report editor's TagPicker memento code doesn't compile cleanly. It imports namespaces it doesn't use, some of which may no longer resolve. Its `Restore` override names `Memento.IMemento` in a way that can bind to the wrong `Memento` inside the `ReportEditor` namespaces. It should build cleanly and keep its undo behaviour.

The file imports `WPFHelpers.Primitives`, `Kernel.Framework.Exceptions`, `Editors.TableTools` and `Editors.Converters`, but nothing here seems to use them. The same imports are being dropped across the report editor, so I remove them here too. `Restore` returns `Memento.IMemento<ArrayList>` from inside `ReportEditor.TagPickerMementos`. C# looks up `Memento` in the enclosing namespaces before the global one, so anything called `Memento` under `ReportEditor` would be found first and the return type would no longer match the base signature.

I could add a `using` alias, but the chart mementos use `global::Memento.IMemento` for the same problem. I'll do the same here so both files read alike. Only the type reference changes. The double cast of `target[_position]` to `TagPicker` still throws if that entry isn't a `TagPicker`. The test to pin down is that the project compiles and an undo of a TagPicker change still restores the picker at that position.